Textures loaded from image files for dialogs such as the library cat view are never freed. When a dialog closes, its texture stays in memory, so opening and closing dialogs repeatedly makes memory use keep growing. Each dialog should release the texture it loaded when it closes.

Today DialogUiLibraryCat builds a new Texture2D from the file bytes, sets point filtering, and assigns it straight to RawImage.texture. Nothing else holds a reference to it. Unity does not garbage-collect Texture2D objects created at runtime. When the dialog is destroyed, the texture is orphaned until something like Resources.UnloadUnusedAssets runs, which probably never happens here. So every viewing that loads a file leaks one image.

I'll keep the loaded texture in a field and Destroy it in OnDestroy. I don't want to destroy RawImage.texture directly, because in the else path that texture may be the prefab's own asset. I need to look at what the else branch does. If no file was loaded, the field stays null, and Destroy(null) is harmless. DialogUiLibraryPicture, DialogOsusume and DialogImageSave have the same pattern and need the same fix. A test should open and close the dialog repeatedly and check that the count of Texture2D objects stays flat, and that the prefab texture survives a dialog closed without a file.